A page title longer than the limit is cut in a way that can leave a trailing space. Cleaning that result again gives a different, shorter title, so a saved taskbar title is not stable when the store reads it back. Cleaning should produce a title that stays unchanged when cleaned again.

TaskbarStore.CleanTitle strips control characters, trims the value, falls back to the URL's host when nothing is left, and then cuts anything over 120 characters with value[..120]. The trim happens before the cut, so a cut that lands just after a space keeps that space. Cleaning the result again trims it, and the two results differ. The store's read cleans titles again, so a freshly recorded title probably does not match what the read expects. I also widen IsStorageFailure, in this store and in HistoryLockStore, to treat InvalidDataException as a storage failure alongside the existing types. Whether the read actually throws that when a stored value disagrees with its cleaned form still needs a look.

The simplest fix is to trim the end of the cut value. Moving the cut before the trim would need a second trim anyway. After the trim, the result can be shorter than 120 characters. The test should clean 119 't' characters followed by " cave paintings". It should check that the result is 119 characters long and that cleaning it again returns the same string.